USB search results come out wrong whenever a drive's scan arrives in more than one page. The code moves on to the next drive after every page, so later pages are attributed to the wrong drive, and drives may be skipped. Each drive should be fully scanned before the next is requested. The collection should also know which request its data belongs to.

In the CSF callback, reqUSBIndex is incremented after every page, before checking nHandle. Only when nHandle is 0, meaning the drive's scan is complete, is the next drive requested. So when a drive returns several pages, the index runs ahead of the drive actually being scanned. Later pages are then handled under the wrong index, and the `reqUSBIndex < USBList.Count` check can end the chain early. The comment even states the increment happens "whether or not the scan is complete", which is the bug. The fix is to move the increment and its log line inside the `nHandle == 0` branch. That way the index advances only when the current drive's scan is complete. Listeners are still notified through CSFDataCB after every page.

Separately, the search entry point creates a random reqID for each search and compares it in the callback. I also store it on CSFCollection.Instance.ReqID so consumers of the collection can tell which search produced the data. Whether that property already exists on CSFCollection needs checking.

A test should simulate one drive returning two pages (a non-zero handle, then 0) and a second drive returning one page. It should confirm that both drives are requested in order and the index ends at the drive count.